After the expanded form view is torn down, a late form-state change notification can still call `CheckFormStateChange`. It then dereferences a form that is already destroyed or gone and crashes. A state change arriving after teardown should be ignored, and teardown should not leave a stale form reference behind.

`CheckFormStateChange` is an async void handler. It reads `Form.Form.MetaData.FormState` directly and only then checks `_isDestroying`. The teardown path deactivates and destroys `Form.Form` and `Form`, then nulls `Sections` and destroys `FormActions`, but it keeps `Form` pointing at the destroyed object. A notification that is already queued, or one that arrives after teardown, can therefore touch a destroyed form. If `Form` or its inner `Form` is null, it throws a NullReferenceException, and in an async void method that probably brings down the app.

The `_isDestroying` flag alone isn't enough, because it is evaluated after the dereference. Instead I null out `Form` during teardown, as is already done for `Sections`. I also make the check null-conditional, comparing against `== true` so that a null chain counts as "not cancelled or complete". Inside the branch, `Form.Form` is read again after the guard, which is fine as long as nothing nulls it concurrently. A test should clear `Form`, or destroy the view model, then raise a state change and assert that there is no exception and no navigation.